Across the functional element classes, the CopyTo overrides call their parameter "obj", and the FromXElement methods bind the parsed attribute to a variable named "xa1". Neither name says what it holds. This makes the copy logic and the XML loading harder to read, and the doc comments that warn about the cast are harder to follow. I want these names to describe their roles: the element being copied into, and the attribute being read. The names should be the same in every subclass, and behaviour must not change at all.

Today every CopyTo override takes a FunctionalElement named obj. Each one calls base.CopyTo(obj) and then casts obj to its own concrete type to set its fields. For example, SubsystemSourceSignal sets NumberOfInput and SubsystemSinkSignal sets NumberOfOutput. The FromXElement methods use a pattern match on xelement.Attribute(...) that binds to xa1, then parse it with int.Parse or bool.Parse, or assign it directly. The code works. The trouble is only the naming: obj hides that this is the destination of the copy, and xa1 looks like a leftover counter. The summary comments in this file, which say the cast throws after the base copy has run, also refer to obj.

I'll rename the parameter to target and the pattern variable to attribute. The parameter name is part of the virtual signature, so I change it in both base CopyTo declarations, FunctionalElement and the view-model one, and in every override. C# does not require matching parameter names across overrides, but named-argument callers bind to the name used by the static type, and mismatched names would confuse readers. It's probably worth a search for any caller that passes obj: by name. The comments mentioning obj need the same update so they stay accurate. While touching InternalSourceSignal, I'll replace the literal -1 for IndexForBytecode with InvalidIndexForBytecode, matching how the other code resets that index. That only matters if the constant equals -1, so I'll confirm that before changing it.

Behaviour stays the same. A missing attribute still leaves the current value. Bad text still throws FormatException after the base fields load. A wrong target type still throws InvalidCastException after the base copy. Existing round-trip and copy tests should pass unchanged. If coverage is thin, one test copying each subclass and one loading XML with and without the attribute would pin that down.